When a POS button is set up in the button editor, the caption the user types is lost on the actual key. If the button carries a language key, which picking a function from the command help may set, the key shows that translated text instead of the typed caption. A user who picks "Cash" and then types "Pay now" still sees the function's name on the key. A caption typed by hand should win, and the language key should only supply text when no caption is given. The tests should also confirm that a payment entry's title names its payment type.

In the button layout control, each button gets the name btnPOS_{row}_{column}. Its caption starts from ButtonText. Then, whenever ButtonLaguage is non-empty, the code looks that key up in LoginLanguage and uses any non-empty result in place of the caption. A button that has both a typed caption and a language key therefore always shows the translation. The button editor probably fills in the language key when a function is picked from the help, so any caption typed after the pick is silently overridden on the key. That is the wrong precedence: explicit user input should beat a default.

The smallest fix is to consult the language key only when the typed text is empty. An alternative is to clear ButtonLaguage in the editor when the caption is edited. That would be more fragile, and it would not fix layouts already saved with both fields set, so I'd rather change the precedence where the caption is resolved. Buttons with no typed caption still get their translated text. If the translation comes back empty, the existing guard on the translated value still applies. I also want to update the comment on that block so it describes the new precedence.

For the test, I'm extending the existing B8 test. After the function pick, it sets txtButtonName to "Pay now" and takes the POSButton from GetLayout. It checks that ButtonValue and ButtonValueName are still "100420" and "Cash". It then puts that button on a fresh one-by-one BasicButton page from BLPOSWorkDisplay, hosts a ucPOSButtonLayout and calls SetLayout. Finally it asserts that btnPOS_0_0 reads "Pay now". Separately, the B10 payment entry test gains an assertion that the card entry's lblTitle reads "Card", which pins down that the title names the payment type in the employee's language.